The bubble script is hard to read and easy to break. It repeats literal numbers that already exist as shared settings: the bubble width of 0.73, the six-neighbour count and the burst threshold of 3. Some local names are misleading or misspelled, such as a radians value named as if it were a radius, a prop script variable called "nomal", and names like `index_` and `dir1`. It also has casts and temporary variables that do nothing. I want it tidied so each value comes from one place and the names say what they mean, with no change to gameplay.

Right now `BubbleBaseScript` hard-codes several values that are defined elsewhere. `Awake` sizes `adjacentPlayObjects` with a literal 6. `RemoveMeFromNeighbourAdjacentObjects` loops to 6, even though nearby code already loops to `BubbleBaseScript.adjacentObjectsNumber`. `Start` sets `bubble_width = 0.73f`, which duplicates the constant in `BubbleGenerate` that sets up row spacing and `markMoveUnit`. The replace-or-keep check compares `markBurstAccount >= 3`, while `BubbleGenerate` already declares `limitBurstCount = 3`. If any of these shared values changes, this script falls out of step without any warning, so I want every site to read from the one definition.

The width constant in `BubbleGenerate` is named `bubble_radius`, but it is used as the centre-to-centre distance. Column positions step by it, the neighbour at index 0 sits one full step to the right, and the comment calls 0.365 half of it. That makes it a width, not a radius. I'll rename it to `bubble_width` and point this script's `Start` at it. The value stays 0.73f, so there is no behaviour change. The alternative is to keep the misleading name and only remove the literal, but that leaves the confusion in place. Likewise, `GetRemainObjectPerfabs` returns the remaining colour types, not prefabs, because callers cast its items to `PubbleColorType`. I'll rename it to match, which means updating its definition and the callers in `StrikeManager` along with the burst-type fallback here.

For `adjacentObjectsNumber`, I still need to confirm its value is 6. Every caller and the array size must agree on it, or the neighbour loops will run off the end of the array or skip neighbours. I'll also check that all current loops over `adjacentPlayObjects` use the constant once this is done.

The renames are local and mechanical. `angleInRadius` becomes `angleInRadians`. `nomalScript` in both effect switches becomes `propScript`, since it holds a `BubblePropScript`. `index_` becomes `index` and `dir1` becomes `otherDir` in the speed-projection loop. Both switches copy `baseBubbleType` into `markType` only to switch on it, so I'll switch on the field directly. The cast `(PubbleColorType)PubbleColorType.PUBBLE_RED_TYPE` adds nothing and can go. The double cast `(PubbleColorType)((int)remainBubble[index])` can become a single unbox to the enum. That should hold whether the list stores boxed enums or boxed ints, because unboxing to an enum with an int underlying type accepts either. I'll still look at what the method actually adds to the list. In `BubbleGenerate`, I'll drop the extra parentheses in `NameToLayer` and the `(int)` cast on the layer in `RaycastAll`. In `BubblePropScript`, I'll remove the unused `tmpPos` and give clearer names to `markTarGetPos`, `mNormDirection`, `ObjNew` and `isStep`.

The edge cases are about keeping behaviour exactly the same. The burst check must still be `>=` against 3, and the fallback burst type must still be drawn only when `burstType` falls outside yellow to red. The projected speed must still use `Mathf.Abs` of the cosine-scaled speed along each neighbour's direction.

A test should confirm that a fresh bubble has exactly six neighbour slots and that removing a bubble clears it from every neighbour. It should check that `leftStartMargin` and `markMoveUnit` come out the same as before, about -3.4675 and 0.632 for ten bubbles per row. It should confirm that a marked bubble is skipped once three bursts are counted, and that a random replacement colour is always one of the remaining plain colours.